This card reader class has become tiring to read and maintain. It imports a database namespace it never uses, which also adds an unneeded dependency. Several write methods store the card serial number from initialisation in locals that nothing reads. Names such as bss and amtdata don't say what they hold; amtdata even holds the password in one place. Type names are written out in full even though their namespaces are already imported. I'd like the file tidied so intent is clear and there is less noise, with card reads, writes, return strings and logging behaving exactly as they do now.

The class wraps a card reader. Init opens the device, loads and checks the key, and returns the card serial number. The read methods pull blocks 8, 9 and 10 and turn the bytes into strings. The write methods other than the card-number writer check the card number in block 8, then write a 16-byte, zero-padded block. Every read and write method catches ApplicationException and puts its message into the return string. Any other exception gets the generic failure string and is logged through LogWriter. All of that should stay exactly as it is. This is a readability pass, not a fix.

The clutter comes from a few sources. The file has a using for System.Data.SQLite, but as far as I can tell nothing in the class uses a SQLite type, so the directive is dead weight. The build will confirm that once it's gone. Whether the project reference itself can go is a separate question that needs a look elsewhere. The write methods assign Init(0) to a uint snr that is never read. I'll call Init(0) for its side effects only and update the comment on Init's return value, since no method in the class uses the serial number.

Names get the same treatment. The byte buffers become noBytes, amtBytes and pwdBytes. Before this, the password writer called its buffer amtdata, which is misleading. In the amount writer, the encrypted amount went back into s, the same variable that had just held the card number read from the card. I'll give it its own amtText so s keeps one meaning. In Init, strTemp becomes msg. The exception text it builds stays the same.

Because System and System.Text are already imported, I'll drop the qualifiers on Encoding.Default, StringComparison and the catch clauses' Exception. The one risk is a different type with the same short name in the MemoryCard namespace, which would win over the imported one and quietly change what the catch clauses catch. That needs checking before I rely on the short form. I'm leaving System.ApplicationException qualified in the throw statements. Changing those adds nothing, and I'd rather keep the edit small. In the amount reader, the cast on the divisor 10000 is redundant. Dividing a decimal by an int literal converts the literal to decimal, so the same decimal division runs and the result and formatting the comment describes don't change.

I'm not touching the inconsistencies the comments already point out. Some places cut the card number at the first zero byte and others only trim trailing zeros. Truncation to 16 bytes can split a multibyte character. Aligning those would change which cards pass the number check, and that needs its own decision. It doesn't belong in a rename. Every Array.Copy keeps its exact bounds, greater than 16 versus the full length, so block contents are byte-for-byte the same.

A test should pin down that behaviour holds. That means the same return strings for success, for ApplicationException messages and for the generic failure, and logging only on unexpected exceptions. It also means identical bytes written to blocks 8, 9 and 10 for a given card number, amount and password. For the amount, a stored value such as 1234500 should still read back as 123.45. If the reader's native calls can be stubbed, recording the buffers passed to rf_write before and after the cleanup is the simplest check. The build itself proves the SQLite using really was unused.